In GameEntryBannerController, the mouse-drag handling for the banner swipe uses a local variable called localPoint2, which reads like a leftover from a name clash. Give it a plain, clear name so the swipe code is easier to read. Behaviour must stay exactly the same.

While the left mouse button is held, the code turns Input.mousePosition into a point local to mMainImageRect. It uses RectTransformUtility.ScreenPointToLocalPointInRectangle with the parent Canvas's worldCamera, then normalises that point with Rect.PointToNormalized into mCurPos. The out variable holding that point is named localPoint2. The suffix hints at a second variable that doesn't exist, so it misleads anyone reading the swipe logic. I want to rename it to localPoint.

Before renaming, I need to check that no other variable named localPoint is in scope in the same method. If an earlier block used that name, C# would reject the duplicate, and that is probably where the suffix came from. If such a variable exists, I'll keep the names separate. This is a rename only. The named arguments, the camera lookup and the assignment to mCurPos stay the same. The swipe threshold and page-change behaviour described in the comment that follows are untouched. There is nothing new for a test to pin down beyond confirming that the project still compiles and that swipes still register.